If the player opens the in-game menu during the hero's wake-up or while the hero is talking, the scene does not wait. The wake-up keeps running under the menu, and Continue does not bring back the stopped time the scene had. The wake-up and a speech should pause under the menu and carry on unchanged after Continue.

Opening the menu records nothing about the time scale or pause already in force. Closing it calls World.calculateBrightness(-1.0f), which probably does not restore the stopped time a wake-up or speech runs under. HeroWakeUp and GameCamera count real time, so they keep advancing while the overlay is up. The fix is for World to save Time.timeScale and paused when the menu opens and put them back on Continue. The real-time updates check whether the overlay is up and skip their work, and the camera also resets prevTime so it does not jump. Saving the previous state works better than forcing a fixed scale on close.

The test in FrontTests needs to pin this down. After New game, it waits for WAKE_UP with the darkening done, opens the menu, and runs frames. The hero must still be in WAKE_UP, and Time.timeScale must be 0 after Continue. Later, once Hero.IsTalking, the speech must survive the menu and then end with input enabled again.